When an unhandled AppDomain exception occurs, the crash report should carry the reporter's own "AppDomain.CurrentDomain.UnhandledException ---> …" text. Today it probably does not. On Unix, the crash reporter's update-lock mutex also needs a name the platform accepts, so crash reporting works there too.

In OnUnhandledException I build crashLog with the "AppDomain.CurrentDomain.UnhandledException ---> " prefix. But I call Debug.LogException on a wrapping Exception before I call OnLog with that text. Judging by the reporter's tests, the first exception that reaches the log handler writes the single crash file, and later exceptions are left out. So the wrapper logged through Debug probably produces the report first, and my own crashLog never gets in. I will call OnLog(crashLog, exception.StackTrace, LogType.Exception) first and still log to Debug afterward, so the console keeps the entry. A test should invoke the handler with a plain Exception and assert there is exactly one report, containing "AppDomain.CurrentDomain.UnhandledException ---> System.Exception: thread boom".

For the mutex, CreateUpdateLockMutex turns backslashes into forward slashes. That suits Windows, but a named mutex on Unix rejects '/' too. So I will replace both '\\' and '/' with '_'. The name stays unique per crash path, and I will update the comment to match.